The Game5 profile page (domino table) still uses old helpers. It gets the head icon and coin formatting from GameUtility, reads the viewer's coins from the login response, and closes itself through GameUtility's page constant. The rest of the game now goes through the UI manager, the account info and the shared number formatter. This page should work the same way, so the coins it shows and the way it closes stay consistent with the rest of the table.

Right now the profile page sets the head sprite through GameUtility.GetSpriteFromAssetHead. It decides whether the viewer is looking at their own seat by comparing roomMember.id with LoginManager's GetLoginResponse().id. It formats the remaining coins (login coin minus jetton) and the staked jetton with GameUtility.FormatCoin. When the slide-out tween finishes, it closes through GameUtility.ClosePanel(PROFILE_PAGE). Neighbouring Game5 code already reads GetAccountBaseInfo(), formats with NumberFormatter.bds, and opens and hides pages through UIManager. LobbyManager also writes mAccountBaseInfo when player info changes, so the login response is probably stale after an update. Reading the account info keeps the remaining-coins row current.

I'll switch the sprite lookup to UIManager.GetHeadIconSprite, the id and coin reads to GetAccountBaseInfo(), both formatters to NumberFormatter.bds, and the close to UIManager.HidePage(UIManager.ProfilePagePath_G5). I won't patch GameUtility to forward calls, because that keeps two parallel paths alive. The own-seat condition, the stake subtraction and the 0.3s tween before hiding stay unchanged. I still need to check that GetAccountBaseInfo() is non-null by the time this page opens, and that ProfilePagePath_G5 matches the path the page was shown under. A test should pin that only the viewer's seat shows the remaining row (for example 5000 coins with 1200 staked shows 3800) and that the page hides after the move finishes.